Each UI test class (mission and gifts, friends, item and library, PvP, and probably others) keeps its own private copy of the same small helper. The helper looks up a loaded scene by name through the scene manager singleton. Reading a scene's root object should be one shared thing that every test uses, so the lookup is written and fixed in a single place. Separately, the mission tests repeat the same open-and-wait sequence for the Mission screen word for word. Behaviour and assertions must stay exactly as they are.

Right now this test class declares a private static `scene(string)` that returns `SingletonBehaviour<PFSceneManager>.Instance.GetScene(_name)`. FriendTests, ItemLibraryTests and PvpTests each declare an identical copy. Every wait condition and null check in these tests goes through that local helper. It is a one-liner, but it is duplicated in every class, and if the way tests find a scene ever changes, every copy has to be edited by hand.

The natural home for the lookup is `GameSession`. Tests already call `GameSession.OpenMap`, `Until`, `Tap`, `TapAlert` and `AlertText` as static helpers. A static `GameSession.Scene(string)` fits that surface, so call sites read the same way as their neighbours. I am choosing it over a shared base class for the tests. A base class would force an inheritance relationship on xunit classes that otherwise need none, and it would sit apart from the other session helpers. `GameSession.Scene` should keep the current semantics: it returns the scene's root GameObject, or null when the scene is not loaded. Several assertions depend on that null, for example `Assert.Null(...("Mission"))` after the merge link is tapped, and the PvP check that no BattleController appears.

In this file, the first two mission tests both run the same three steps. They call `GameSession.OpenMap().OnClickMission()`, wait until the Mission scene exists and the child count of its `MissionList` transform is positive, then fetch the scene. I will fold those three steps into a local `openMission()` that returns the Mission GameObject. The condition stays the same: the scene must be non-null, and the list under `MissionList` must have more than zero children. PvpTests already has a similar `open()` helper, so the shape is familiar. The gifts tests also repeat a wait on `GiftsFrame` and `GiftList.Count > 0`. The room test then taps through to the Room scene, so its sequence diverges after the wait. For now I will only swap in the shared lookup there and not extract a gifts helper.

One edge case matters. The `Until` lambdas evaluate the lookup repeatedly, sometimes twice per tick: once for the null check and once to dereference. This is fine as long as `GameSession.Scene` stays a plain pass-through with no caching. A cached root could go stale after a scene unloads, and the null assertions would break. The `MissionList` constant stays here because only this class uses it.

Beyond this file, I need to remove the same helper from FriendTests, ItemLibraryTests and PvpTests and repoint their calls. I should also search the other test classes for further copies of `scene(` so none are left behind. `GameSession` needs the new static method, and its file probably already references PFSceneManager. That needs a quick look to confirm the using directives resolve.

No new test is needed, because this is a refactor. The existing suite pins the behaviour. The mission reward test must still see only the cleared mission. The merge link must still leave Merge loaded and Mission gone. The gifts and room flows, the friend list flows and the PvP battle start and refusal must all pass unchanged. If every one of them still passes, the shared lookup matches what each local copy did.